Script commands that look up plugins, sub-generators and parameters report a failed lookup in different ways: some ask for a message box and others use a critical display. Users should get the same kind of dialog no matter which command failed, and command authors should have one obvious way to ask for it.

This command parses two arguments, a plugin name and a sub-generator name. It resolves the plugin from DataCenter.Instance.Plugins and the sub-generator through TemplatesManager.GetGenOrSubGenKey. Both lookups go through FindHelper.TryFindEntity with MessageDisplayType.MessageBox, and either failure returns false. Across the neighbouring commands the same kind of failure uses either MessageBox or Critical. The enum has grown two overlapping ways to say "show the user a dialog", so I am merging them into a single member, Box. I could keep MessageBox as an alias, but that would leave the duplication the rename is meant to remove. So every call site moves to Box, including the ParserHelper.TryParse and RegularMessages.ErrorNotTypeOf calls in the other commands.

Nothing else in this method changes. The argument count check, the key construction and the tuple result stay as they are. I still need to check that FindHelper maps Box to the dialog that MessageBox produced, and that no remaining call site uses the old member names. A test should pin down three cases: an unknown plugin returns false with one dialog, an unknown sub-generator does the same, and valid names still produce the tuple.